Stacked tile codes don't parse properly: a tile such as "E3WY" or "YE3W", an enemy sharing a tile with another object, does not behave like a plain enemy, so its line of sight fails to kill the hero. Separately, dictionary equality treats {a:1, b:2} as equal to {a:2, b:1}. Both should behave correctly so that board tests and state comparisons can be trusted.

The tile regex wraps the whole alternation in a group with a trailing +, so a stacked tile like "E3WY" comes back as one match rather than separate codes. The per-token loop then probably receives "E3WY" as a single string and never recognises it as an enemy. Dropping the outer group and quantifier makes each code its own match, including the optional digit-and-direction suffix on E, so "P*" and "YE3W" split into their parts. The tests I want pin down that "E3WY" and "YE3W" both kill the hero on a clear row, alongside the existing blocked and unblocked cases.

DictionaryEquals compares Keys and Values as independent unordered multisets via ListEqual, which loses the pairing. The list-valued overload is worse, because it flattens every list together. After the existing count check, I check that every pair in dic1 has its key in dic2 with an equal value. Scalar values use EqualityComparer<TValue>.Default, and lists use ListEqual per key, so item order within one key's list still doesn't matter. I'll test both the swapped-value and the swapped-list cases.